Several test summaries in the level test suite start with prefixes like "Job 14:", "Job 15:" and "Job 16:". These refer to an outside work list and mean nothing to someone reading the tests. The summaries should describe the behaviour under test on their own, with no such prefix, so the documentation stays clear and lasts.

Three XML doc summaries on test methods open with a "Job N:" label before the sentence that says what the test checks. These are KillingTheObjectiveCompletesTheLevelWithStarsRewardsAndSavedProgress, PauseFreezesTheLevelAndResumeLetsItRunAgain and LevelCompleteLogsItsEventAndShowsAnInterstitialAfterTheRewards. The numbers tie the comments to some planning scheme. The rest of each sentence already stands on its own. I will drop each prefix and capitalise the first word that follows it: "The fifth kill…", "Pause stops…", "Completing logs…". The second line of each summary stays as it is.

I will not renumber the labels or explain them. They add nothing a reader of the test needs. Only this file is changing, but other files probably carry similar labels, so I should search the project for "Job " in comments to keep the cleanup consistent. This is a comment-only edit, so no test behaviour changes. The test names and assertions, such as the 155-coin figure, stay the same. No new test is needed, and the suite should simply keep passing.